The device configuration block comes back as a run of tag-length-value records, but nothing breaks it into individual settings yet. I need each record's tag, length and raw value so the settings can be read and compared. Tag 0x0E carries a large value with a two-byte length and must be read correctly. A truncated trailing record should be ignored, not cause a failure.

This file already builds TLV data for writing settings; the method just above returns a tlv. But there is nothing that parses a received configuration block back into records. The format is one tag byte and one length byte, then the value. The exception is tag 0x0E, whose value is 903 or 924 bytes, so its length is two bytes with the low byte first. I'll write a small static parser that returns a list of tuples: the tag as two-digit uppercase hex such as "0B", the length, and the value bytes. The hex string seems to be how settings are named elsewhere, so I'll use that field name. I'm keeping the odd field name setingLengh because it is probably used that way in other places, though that still needs a look.

Edge cases come from reading exactly. The loop continues only while a tag byte and a length byte both remain. For 0x0E, the high length byte is read only when one is available. If the declared value runs past the end of the buffer, parsing stops and the partial record is dropped. Copying the value with Skip/Take needs System.Linq. Tests should cover a normal short record, a 0x0E record whose length is above 255, a truncated final record, and a lone trailing byte.